Several test fixtures, this one included, build their own partial copies of the scene's view settings and popup manager, and each copy fills in a different subset. This one leaves out the icon path, gauge colours and skill icons. The copies drift apart, and a page can fail or behave differently depending on which fixture hosts it. Every fixture should get the same complete, inspector-like setup from one place.

Right now this fixture creates the ViewElement child and sets only spriteListElementIcon, spriteListElementFrame and spriteListRareStar, all pointing at one shared blank array. It never sets strUnitIconImagePath, the gauge colour list or the skill icons. It then creates a PopupManager, builds only objPopupFrameTitleOffPrefab by hand, wires its rectTrans and deactivates unitDetail. Other test fixtures carry their own, different versions of the same setup. The example scene code already has complete ViewElement and PopupManager helpers that set the full sprite lists, skill icons and a PopupFrame prefab. They are private, so tests cannot reach them, and that is why the copies grew.

I'll make those two helpers public and call them from each fixture instead of keeping local variants. Widening what the local copy sets is the other option, but the copies would just drift again. Some things still need a look: whether the shared PopupManager also provides the title-off frame this exchange page's popups use, and whether it still hides unitDetail, since the local code did both. The ordering before root.SetActive(true) stays as it is. A test should pin down that the exchange page still wakes and opens its confirmation and completion popups with the shared setup.